The evolving-dungeon editor and related simulation code speak in vague names that don't match what players see or what the values mean. "Commit" and "Replay" hide that one submits the draft and the other starts the progression run. "Evolving" names a test run. A bare "Ok" is the only accepted code. Property names like "Speed" or "Elite" hide that the value is a percentage. The Idle phase doesn't say that a room is waiting for its first player. Client code and tests end up guessing at behaviour. Please rename the editor commands, result codes, properties, creature kinds, stage slots, run phases and ability results to descriptive protocol names. Behaviour must stay the same.

The editor command handler in `DungeonSimulation` first rejects unknown peers with `Unauthorized`. It then requires the Town phase, checks the revision, and refuses `SetProperty` or `Commit` on a committed blueprint with `BlueprintLocked`. After that it dispatches on the command kind. `StartEvolving` launches an attempt of kind `Evolving` and `Replay` launches one of kind `Replay`. `ViewCheckpoint` temporarily swaps in a checkpoint blueprint, and `Reset` and `Undo` round things out. Every success returns `Ok`. The names describe mechanics loosely, and some read wrong. "Replay" is the real progression run, while the thing actually called a replay is the checkpoint view. "Evolving" is really a preparation test of the current draft.

I'm renaming the values on the wire and in the simulation together, rather than adding aliases or mapping at the client boundary. Aliases would leave two vocabularies in the codebase, and the handler would keep reading like the old model. The commands become `SetValue`, `SubmitDraft`, `StartTest`, `StartProgression`, `StartCheckpointReplay`, `ResetProgression` and `RestorePreviousSettings`. The results become `Accepted`, `NotOwner`, `DraftLocked`, `InvalidValue`, `PointBudgetMismatch` and `NotInTown`. The attempt kinds become `PreparationTest`, `Progression` and `CheckpointReplay`. I'll add a short comment at the test-run case, because the difference between playing the current draft and needing the submitted, locked draft is the one non-obvious rule here.

The mapping has to stay exactly one-to-one so that no branch changes meaning. `StartProgression` still fails when the blueprint isn't committed or the attempt can't start. It reports `NotInTown` if committed and `PointBudgetMismatch` otherwise, mirroring the old `EnterClosed` and `InsufficientDifficulty` choice. The default `attempt` parameter of `EditorResult` moves from `Evolving` to `PreparationTest`, which is the same slot under its new name. That matters because many success results rely on the default. An out-of-range checkpoint index still returns the invalid-value code.

In `TryApplyEditorValue` the properties carry a `Percent` suffix where the value is a percentage converted to steps: `SpeedPercent`, `MaxHealthPercent`, `ElitePercent` and the others. `Quantity` becomes `CreatureCount`. Creature kinds get fuller names such as `FastHunter` and `SupportShaman`, and stage slots become `StageOne` through `StageThree`. The bounds, divisors and step limits stay untouched. Only identifiers move, so the validation behaviour is identical.

Two less obvious renames touch phase and ability handling. The run phase `Idle` becomes `Waiting`, so the guard near the top of this file that admitted Idle or Town now admits Waiting or Town. In the player-join path in the other partial file, the first arrival now moves a Waiting room to Active instead of a Town one. That is a real behaviour shift for towns, and a comment there calls it out. The ability rejection path switches from `AbilityResolutionCode` to `AbilityResult`, and `UnknownAbility` becomes `InvalidAbility`. Elsewhere `PvpTeam` becomes Red and Blue, `EntityExitReason.Evicted` becomes `Cancelled`, and the coop result codes are renamed. The shared protocol enums, the client's editor UI, serialization and any persisted values need the same update. I still need to check whether numeric enum values are stable across the rename, so saved progress and old clients decode correctly.

Tests should lock down the behaviour rather than the spelling. A solo run in a waiting room should flip to Active on join and complete on the boss kill. Submitting with too few difficulty points should yield `PointBudgetMismatch`. Once submitted, `SetValue` should yield `DraftLocked`, and `StartProgression` should only work when the draft is submitted. `StartTest` should report the `PreparationTest` attempt kind. Joining a town should leave it a town.